The friend and recommend packet handlers in appCommon check responses against ERRORCODE_PACKET.SUCCESS. Elsewhere in the client, success checks are being unified on a single ERRORCODE_PACKET.ERRORCODE_SUCCESS value, replacing a mix of ERRORCODE_NONE, CPT_ERROR.OK, ePACKET_ERROR_CODE.PACKET_ERROR_NO and CCP_ERROR_RESULT_CODE.CASH_ITEM_OK. These handlers still use the old name, so they are out of step with the rest of the client and probably will not build against the shared error enum. The friend search, offer, offer-cancel, accept, SNS-friend and recommend-myinfo handlers should recognize success the same way every other handler does, with no other change in behavior.

Right now each of these handlers (search, the offer response, offer cancel, accept, SNS friend, and recommend myinfo) branches on m_eErrorCode != ERRORCODE_PACKET.SUCCESS. When that test is true, the handler takes its failure path. For search, it removes the loading page and returns without touching the search data or the pending-request counter. Others build a localized message through a switch, with "Fail :" plus the enum name for codes that have no case of their own. Recommend myinfo logs and bails. The same convergence is going on in other handler files, which are moving to ERRORCODE_PACKET.ERRORCODE_SUCCESS. So the success member is probably named ERRORCODE_SUCCESS in the shared enum now, and these references need to follow.

The fix is a rename at each comparison site. I'm keeping the != comparison direction and every branch body exactly as it is, because the goal is only consistency with the shared enum, not new error handling. I could add a SUCCESS alias to the enum, but that would keep two names for one meaning, and the other handlers are clearly converging on one. The rename is the cleaner choice.

One thing still needs a look. The switch statements inside these failure branches name other ERRORCODE_PACKET members, and any of those may also have been renamed. If so, the file won't compile until those case labels are updated too. I should check every case label in this file against the current enum, not just the success checks. I should also search the rest of the project for leftover ERRORCODE_PACKET.SUCCESS or ERRORCODE_NONE references. Another thing to confirm is that ERRORCODE_SUCCESS has the same numeric value the server sends for success. If it doesn't, every response would fall into the failure path.

A test should feed each handler a packet carrying ERRORCODE_SUCCESS and confirm the normal path runs. For search, that means the search data is updated. It should also feed a non-success code and confirm the failure path still behaves as before: the loading page is removed for search, the same localized or "Fail :" message appears, and the recommend myinfo handler returns after logging.